Tests that depend on the game being online, such as offers, the "more sardines" button, and features that need a connection, have no reliable way to bring the game online and later offline again. Test setup needs one call that does this deterministically, without touching the real network, so that connectivity-dependent behaviour can be covered.

At start the game checks its connection against the start's address. In the test environment that check fails, and once the advertiser's offers are loaded the "more sardines" button ends up off. The InternetConnection singleton exposes a TestUrl and an IsConnection flag, so the obvious lever is to point TestUrl at something that answers. I will first run frames until Services.Advertiser reports IsOffersReady and ControllerButtonMoreSardines has its ButtonFlag off. That way the offline settling has finished and cannot later overwrite the online state.

Next I need a free port. I bind a TcpListener on loopback to port 0, read its port and stop it. Then I start an HttpListener on that prefix, with a background loop that closes every response. When the listener is disposed, GetContextAsync throws, and I swallow that so the loop ends quietly. After setting TestUrl I run frames until IsConnection is true, with the same 10f limit. I return the server so a test can dispose it to go offline. Tests should check that the game goes online, and that it goes offline after disposal.